The app has been rebranded from PritaNo to TurnUp, but the code still uses the PritaNo namespaces. SearchService and the other services, converters, views and controls should sit under TurnUp namespaces so the codebase matches the product's new name.

SearchService is declared in PritaNo.Services.Implementations. It imports PritaNo.Models.SearchModel, PritaNo.Models.Treatments and PritaNo.Services.Interfaces. Its seealso doc reference also points at PritaNo.Services.Interfaces.ISearch. These need to become TurnUp equivalents. It is purely a rename: class names, members and behaviour stay untouched. An alias or a compatibility shim would only keep the old name alive, so a direct rename is cleaner.

This can't be done one file at a time. If SearchService moves but ISearch or the model namespaces don't, the build breaks. So every service, converter, view and control moves together, and the seealso cref strings are updated too, even though stale crefs only produce doc warnings. I also still need to check the other places the old root name probably appears, such as XAML xmlns declarations, the root namespace setting and assembly references. There's no behaviour to test here. A clean build, with no PritaNo leftovers in the sources, is what pins this down.